In the delivery-selection dialog for a product, the user can type how much to move from each listed delivery and press OK. Right now nothing is collected from that. The caller gets no information about which deliveries were chosen or in what amounts, so the shift between warehouses cannot continue from the user's choice.

Zapisz in DostawyTowaruFrm is empty today. The grid's "Ilość do przesunięcia" column can be edited, but when the dialog closes with OK nothing is read from it. I plan to expose a public DataTable, m_tblDostawyDoPrzesuniecia, filled on save. It holds mr_Id, mag_Id and the typed quantity for each row whose quantity is above 0. Rows with zero or blank quantity are skipped, since Convert.ToDecimal turns a null into 0. I call EndEdit first so that a value still being edited in a cell is committed. A typed table is simpler for the caller than reading the grid after the form is gone, and it stays empty if the user cancels.

The existing test already opens the dialog and checks the listed rows. I extend it to type 5 and 4 into the two rows before clicking OK. Then I assert the table contains "4321 2 5" and "4322 2 4", which pins the id, warehouse and quantity order. The test file needs System.Data for DataRow.